Clearing an optional field on an employee record doesn't work reliably. Many of the record's properties, such as the start date, birth date, contract dates, leaving date, degree fields, children's birth years and document-status fields, can be set to null. But that null is handed to the underlying data row as is, instead of being stored as a proper database null. Assigning null to one of these properties should leave the column empty, so that reading the property back, and saving the row, treat the field as unset. Non-null assignments should behave exactly as they do now.

Each of these setters writes its value straight into `_DataRow` under the matching column name, for example `_DataRow["NgayVao"] = value`. When the caller passes null, the row receives a plain CLR null rather than `DBNull.Value`. The comment on the `TienSi` setter admits this: it relies on the DataRow's own null handling, because no conversion to DBNull happens. That is the weak spot. A DataRow's representation of a missing value is DBNull, and handing it a bare null for a typed column is probably rejected or at least not stored the way the getters and the persistence layer expect. So "clear this field" is not reliably expressible through the property.

The getters are not the problem. `NgayVao`, for instance, already returns null on read when it sees its sentinel, and the comment above its setter says the setter stores whatever it is given and does not map anything back to a sentinel. I want to keep that split. The setter should only normalise null to DBNull. It should not start writing a sentinel date, because the sentinel rule belongs to the read side. I'm updating that comment to say null is stored as DBNull. I'm keeping the note that writing this date does not touch `NgayVaoNgay`, `NgayVaoThang` or `NgayVaoNam`, since that stays true.

The fix in every affected setter is to store `(object)value ?? DBNull.Value`. The cast to object is needed because `??` can't combine a nullable value type with DBNull directly. Boxing a null nullable gives a null reference, so the coalesce picks DBNull, while a present value is boxed and stored unchanged. I considered a small shared helper to do the conversion. The pattern is one expression, though, and writing it inline keeps each setter readable on its own, in the same style as the surrounding code. The `TienSi` comment shrinks to say that null stores DBNull.

The edge cases are mostly about what must not change. A non-null date, year or status value must still go in exactly as given, with no rounding or sentinel substitution. If any of these properties is a string rather than a nullable value type, the same expression still works: null becomes DBNull and an empty string stays an empty string, which is the correct distinction. I apply it to `NgayVao`, `HetThuViecNgay`, `NgaySinh`, `NgayCap`, the degree fields, the contract-date fields, `ThoiHanHopDong`, `NghiViecNgay`, the four `GDCon…NamSinh` fields, the `TinhTrang…` document-status fields, `DieuChuyenNgayQuyetDinh` and `BoNhiemNgay`.

Other setters in the class that I'm not touching still need a look to confirm they either can't receive null or already handle it. Callers that worked around the old behaviour, for example by writing DBNull into the row themselves or by avoiding null assignment, probably still work, but they are worth checking so they can be simplified later.

A test should build a row with these columns, assign null through each property, and assert that `IsNull` is true for the matching column. It should then read the property back and confirm it reports null. It should also assign a concrete value, confirm the column holds exactly that value, and for `NgayVao` confirm that the separate day, month and year columns are left as they were.